When a race ends with no cards unlocked and no gifts, the results screen still shows its buttons twice. The rate/share prompt is counted per results screen, so it appears one screen earlier than it should: the player expects it on the second results screen, not the first. The same screen has other faults. It can crash when the race-end gift or unlock lists are missing. The league table fills its rows in the pre-update order. The XP step also starts when the scale tween plays in reverse. Fix these so each results screen finishes once and in the right order.

At the end of the results setup, m_GameStats is cleared and a second dispatch runs straight away, on top of any delayed Invoke scheduled earlier. The comment there admits that both paths call the same methods and rely on m_ShowButtonsCalled checks or on cancelling their own Invoke. For a race with no rewards those guards are evidently not enough. The buttons step runs twice for a single screen, and whatever drives the rate prompt probably advances twice. That is why the share popup appears after the first results instead of the second.

I could add one more guard inside each method the dispatch reaches, but there are several, and it would spread the same fix around. Limiting the immediate dispatch to the cases that need it is simpler. Those cases are a single card unlock (IsShowSingleCardUnlocked), exactly three unlocked cards (GetUnlockCardCount() returning 3), or an expired league when there are no rewards at all. In every other case, or when m_IsTutorialComplete is false, I return early and leave the work to the delayed path. To decide "no rewards" I build the same null-aware test the earlier branch uses: gifts non-null and non-empty, or unlocked items non-null and non-empty. The expired-league check must tolerate NinjumpAPI.League being null. I'll rewrite the comment so it names the cases where the immediate dispatch still happens.

While I'm in this file, the null handling is uneven. The "Buy Cards" log and the "[GameOver] - Rewards Available" log read .Count on both m_RaceEndUnlockedItems and m_RaceEndGifts without first checking each list for null. rewardCardCount already treats a null list2 as zero, but the foreach right after it would still throw. I'll make both logs print 0 for a null list and make the loop iterate an empty list in that case. The level-up branch inside the "No Cards Unlocked" path also reads m_RaceEndGifts. The outer condition probably guarantees it is non-null there, but adding a null check to that condition costs nothing and keeps the branch safe if the surrounding logic changes.

The league table has a separate fault. The loop runs over tempPlayers.Count, but each row takes league.Players[i], which is the order from before the medals update. The rows therefore show the old ranking, and if the two lists ever differ in length the loop would read past one of them. Reading from tempPlayers[i] makes the count and the contents come from the same list. PopulatePlayer still sets Rank from the row that holds the owner, so that part stays as it is.

The tween completion handler calls ShowXPIncreasing no matter which way tweenScale finished, while the comment above it says a reverse play should not reach the XP step. I'll check that tweenScale.direction is AnimationOrTween.Direction.Forward before moving on.

The test should pin down the user-visible symptom. It registers a player, marks the first-race and add-friend tutorials as shown, and sends a RaceEnd that brings the player to level 4's minimum XP. Then it opens multiplayer results twice in a row. Each time it waits for m_HomeButton to become active, runs a few more frames, and records whether m_SharePopup is active. It expects false and then true. That proves the buttons step ran once per screen. It would fail both if the double dispatch came back and if I over-restricted the dispatch so the prompt never appeared.